Closing a keyed loading overlay after its timeout has already fired counts the loading lock down a second time, which can clear an overlay that another caller still needs. A late close for a key whose timeout already ran should change nothing, so overlapping loads keep their own locks.

Today `CloseLoading(sKey)` always calls the unkeyed `CloseLoading()` and then cancels the managed command for the key. The timeout that `ShowLoadingWithTimeout` schedules calls that same keyed close. So if the timeout fires and the caller later closes the same key, the counter drops twice for one show, and another caller's overlay goes away early. The fix is to decrement only while the key's managed command is still pending, which I check with `Scheduler.IsExecuting(sKey)`, cancelling it first. The timeout callback then has to call the unkeyed `CloseLoading()` directly. If it went through the keyed path, it would depend on what `IsExecuting` reports while the command is running, which I still need to confirm.

MissionMapWindow shows the overlay as "MissonMap" but closes it with the unkeyed call. I fix the spelling to "MissionMap" and close by that key, so a close after the timeout does nothing. A test should show once with a short timeout, let it expire, then close the key and check that a second, separate lock still holds. It should also check that a normal close before the timeout decrements exactly once and stops the timeout from firing later.